Rule execution runs formula replacement in three near-identical places, one per debugger situation: not the debugged rule, debugged without injection, and debugged with injection. I want one shared path with identical output in every case, so that later edits to this step cannot drift between branches.

Right now the rule picks its script in nested branches. If RuleGuid equals InterruptionManager.IdRule and the current case is the one chosen for injection, sRuleContent is set to RulesDebuggerManager.InjectCode(this.sRuleContent).Item2 and then passed through replaceFormula with htValues. Every other path calls replaceFormula on this.sRuleContent directly. The only real difference between the branches is the source text, yet the formula step is written out three times.

I'll add a local ruleContent that starts from this.sRuleContent. Only the injection case overwrites it with rule.Item2. After the branches, replaceFormula runs once on that local. Injection still happens before replacement, so attribute references the injected code adds are still rewritten into m_attributes lookups, and the empty-output guard afterward is untouched. The debugged-but-not-injected case now falls through to the original content as before. Tests should confirm the final script matches current output for all three cases, with injected attribute references replaced in the injection case.